When a code strata table gives no layer for a stratum, the drawing forms (borehole cylinders, for example) should put that stratum on the layer chosen in the dialog. Today an empty Layer cell can't be told apart from a layer name that was deliberately set, because both come through as an empty string. The strata table should keep "no layer given" distinct from a real layer name, both in new tables and in tables read from a file. Then unlayered strata land on the dialog's layer and named ones on their own layer.

StrataTableNew builds the Code, Strata, Color, Layer and Fill columns as strings, all defaulting to "". StrataTableGet loads the file through GenDataTable.LoadData and then turns every DBNull string cell into "". So an unset Layer always reaches the drawing forms as "", the same value as any other empty text field. A form that wants to mean "keep the dialog's layer" has nothing to test except an empty string. That works against the other columns, which are meant to read cleanly as "".

My fix is to give Layer alone DBNull as its "none" value. The Layer column defaults to DBNull.Value. On read, a Layer cell that comes back as a zero-length string is set to DBNull. The loop that fills "" into DBNull string cells skips Layer. I'm not making every text column nullable, because Code, Strata, Color and Fill callers probably rely on getting "". A file written by StrataTablePut with an empty layer should round-trip to DBNull whether LoadData hands back "" or DBNull, and checking both cases covers that. AcceptChanges still runs afterward, so the normalisation doesn't leave rows marked as modified.

The drawing forms, GeoBoreCylinders among them, still need a look. They should treat DBNull in Layer as "use DrwLay" and use the cell value otherwise. Anything that does CStr on the Layer cell will now hit DBNull and needs checking too. A test should draw cylinders as solids from a table where one code has a layer and another has none. The named stratum should land on its own layer, and a stratum with no table entry should land on the dialog's layer, here "Cylinders".